The local variable names in the routine that computes the complex wavenumber k and the boundary-element integrals r1 and r2 do not match the physical quantities they hold. The permittivity is called μ0, the conductivity is called μ, the permeability is called μ2, and the product k·Rj is called result. Anyone checking the k² expression against the equations in the write-up has to translate the names in their head, and that invites mistakes. The names should say what each value is. The numerical results must not change at all.

The routine reads its parameters from P. It sets μ0 to Form1.Dane.ε0 * P[5], which is a permittivity. It sets μ to P[6], which from its role in the imaginary part of k² (ω times it) is a conductivity. It sets μ2 to Form1.Dane.µ0 * P[8], the actual permeability. From these and λ and ω it builds k0x and k0y, the real and imaginary parts of k², and takes the complex square root. Later, the local result holds k * Rj and is passed to w and dw to accumulate r1 and r2. The arithmetic is right, but the names mislead: a reader sees "μ0" and thinks vacuum permeability, when it is a scaled ε0.

I'm going to rename μ0 to ε, μ to γ and μ2 to μ, so the k² lines read as (−λγ − (ω² − λ²)ε)μ and (−2λωε + ωγ)μ. I'll also rename result to kRj, because that states what the value is. I won't pull the k² computation into a helper or restructure it. The goal is readability with zero behavioural change, so every operator and operand order stays exactly as it is. That keeps the floating-point results identical.

The main risk is the reuse of the name μ, which currently means the conductivity and afterwards means the permeability. Both declarations and every use inside the method have to be updated together, or a reference could silently bind to the wrong quantity. The renames are all locals, so nothing outside the method should be affected. Still, I should search the file for any other occurrence of result or these Greek names in the same scope. Form1.Dane.µ0 uses the micro sign rather than the Greek mu. That is an existing field name and it stays untouched.

The existing behaviour in the singular branch, where r2 is set to 0.25, and the NaN risk when Rj is zero off the midpoint both stay exactly as they are. A regression test should run the method with fixed P, fmin and element geometry, including an f of 0 and the self-element case. It should then assert that r1 and r2 are bit-identical to values captured before the rename.